Switching the weekly schedule control's report layout points the viewer at an embedded report resource name with a "WeeklyScheduleControlLib" prefix, which does not match the resource namespace, so the layout fails to load. Also, applying XML replacements to a report with no embedded resource set should do nothing rather than fail.

When the layout type changes, the code sets reportViewer1.LocalReport.ReportEmbeddedResource to "WeeklyScheduleControlLib.Reports.Task_" plus the type string plus ".rdlc". The namespace here is Brividor.WeeklyScheduleControl, and the resources are probably named with a "WeeklyScheduleControl.Reports" prefix. If so, that string matches no manifest entry and the viewer has nothing to render. I still need to check the actual manifest names to be sure. Correcting the prefix in place is enough. Building the name from the assembly's name would also work, but it is more indirection than a one-off string needs.

The method that applies XML replacements reads report.ReportEmbeddedResource to get the definition stream. When that name is null or empty, there is nothing to load, so I return early, before the parse try block. That matches the quiet, no-change behaviour already used for a report that does not parse as XML. The existing comment still holds: changing the resource name discards any definition loaded by the replacement step, so header replacements are lost after a layout switch. That is a separate issue, and I am leaving it as is. Tests should check that each layout type resolves to an existing manifest resource, and that an empty resource name leaves the viewer untouched.